When the bank-card lookup request fails, for example because the network or a proxy is unreachable, ValidateAsync throws and batch callers stop at the first bad card. Callers want an optional way to receive the error and still get back an unvalidated result. With no handler supplied, the exception should keep reaching the caller as it does today.

Today ValidateAsync awaits _proxy.ValidateAsync and then, for validated cards, _proxy.BankImg, with nothing around either call. Any HttpRequestException goes straight to the caller. The example Main loops over several card numbers, so one failure ends the whole run. I plan to let the client take an optional Action<Exception> in its constructor, store it as _exceptionHandler, and wrap both proxy calls in a try. The catch uses an exception filter on `_exceptionHandler != null`. With no handler, the filter does not match and the exception propagates untouched. Rethrowing inside an unconditional catch would also work but is clumsier.

If the logo fetch fails after validation, info already has Validated and Code set, so the caller gets a partial result. That seems acceptable. The example switches to printing ex.Message to stderr. A test should point HttpClient.DefaultProxy at a dead address, check that the handler receives an HttpRequestException and that Validated is false, and check that a client with no handler still throws. It should restore DefaultProxy afterwards.